The chat UI code file in WorkStation.UI.Chat carries a pile of using directives it no longer needs: data access, MQ client, interactive managers, the external channel SDK, comm helpers and the Business.Windows aliases for Find and TaskbarNotifier. They clutter the file and tie it to assemblies it doesn't use. The file should import only what it actually references.

Right now the file imports System.Windows, System.Windows.Controls, Finger, BusinessModule and RALTEVEX.Domain.WebService. Alongside those it pulls in WKService.Platform.DataAccess, WKService.Platform.CommHelper, several RALTEVEX.Busi.Manager namespaces (MQClient, BusiInteractive, WKSInteractive, WKSData), RALTEVEX.ExtDpd.SDK.ExtChannel and Business.Windows, plus the Find and TaskbarNotifier aliases. The code in this file probably references none of them anymore. Much of the same leftover set shows up in a sibling Chat file that I'm trimming too, so I'm pruning that set across the UI project rather than fixing one file.

I'm keeping the five namespaces that the code still uses. The aliases are the risky part. Find or TaskbarNotifier could be used elsewhere in this file without a qualifier, and so could a type that lives in one of the removed namespaces. I still need to check that. The test is that the project builds cleanly with no unresolved types, and that the chat window behaves the same at runtime.